The ability master class declares none of the types the ability screens rely on. Callers ask for an ability's type, target, mode bits and effect filter, but nothing defines them. They also disagree on what the two ability kinds are called (ATTACK/DEFENSE in one place, ACTION/SUPPORT in another). The colosseum check tests a bare number. The goal is one agreed set of names with the values the screens and master data already assume, so the editing screens build and read clearly.

Right now `AbilityData` is an empty serializable class deriving from `response_BASE`. The timeline dialog, `CollectionUserAbility`, the ability-change dialog and the edit data all reach into it for types it never declares. My plan is to define those types in the class. For the kind I use `eType` with NONE = 0, Action = 1 and Support = 2. The values must start at 0 with no gaps because the ability lists cast their loop index to the type. The callers then move to the Action/Support spelling, and the old ATTACK/DEFENSE and ACTION/SUPPORT references go away. I also add `eTarget` for what an ability is aimed at. For the mode bits I add a flags enum whose ColosseumDeck entry is 1 << 1, which is the same 2 the ability-change dialog tests today. Because that test now masks `ModeTypeBit` with the enum, the field's type probably needs to be the enum, or the test needs a cast; I still have to check which.

For the effect filter I could have made separate action and support enums. However, `AbilityEditData` keeps one `FilterType` field and checks it against `SearchGroup1`, and that field is counted per kind. So I use a single `[Flags]` `FILTER_TYPE` where the action and support members reuse the same bit positions and ALL = 0 means no filter. The catch is that the duplicated values make `ToString` and `Enum.GetName` ambiguous, so no code should depend on getting the name back from a value. A test should fix the numeric value of each `eType` member, check that ColosseumDeck equals 2, check that ALL is 0, and check the bit value of each filter member. SUPPORT_OTHER is the only member at 1 << 8.